The UI command history in FENDEVEX.Hosting does nothing today. Adding a command records nothing, Count returns zero, and GetByIndex, GetCurrent, ToNext and ToPrevious all return nothing. The start and end checks always answer false. Back and forward navigation therefore cannot work. I want it to behave like a browser history. Commands are kept in the order they are added. Running the current command again adds nothing. Adding a command after going back drops the forward entries. Back and forward skip commands recorded as not navigable, and the start and end checks reflect that skipping.

The command history class currently has a list field, m_CmdList, and a cursor, m_CurrentIndex. Neither is initialised, and every member is an empty body or returns default. Add discards its arguments. Count is always 0. The navigation methods return null, and InStartForCurrent and InEndForCurrent return false. The doc comments already describe the intent: a recorded list in add order, and a cursor over it that back and forward navigation moves. The comment on Add says canNavigate defaults to true and that callers must pass false to record a command that navigation should not stop on. The work is to make the members do what those comments say.

I start by initialising the list and setting the cursor to -1, meaning empty. GetByIndex becomes a bounds-checked lookup that returns null when out of range. GetCurrent then becomes simply GetByIndex(m_CurrentIndex), so an empty history gives null with no special case.

Add follows browser semantics. If the current entry already has the same CmdType and Cmd, it returns without recording. If the cursor is not on the last entry, everything after it is removed before the new wrapper is appended, and the cursor moves to the new end. One alternative is to insert at the cursor and keep the forward entries. That would make forward navigation meaningless after a branch, so truncating is the expected behaviour.

Non-navigable entries take the most thought. I add one private helper that scans from a start index in a given direction for the first entry whose CanNavigate is true, returning -1 if there is none. ToNext and ToPrevious use it from the index beside the cursor and move the cursor only on success. On failure they return null and leave the cursor where it was. InStartForCurrent and InEndForCurrent use the same search, so "at the start" means no navigable entry lies behind, not index 0. Sharing the helper keeps the movement methods and the boundary checks consistent.

There are some edge cases. The current entry can itself be non-navigable, since Add always points the cursor at the new entry. Going back from it still lands on the previous navigable entry. The duplicate check compares against the current entry only, not the last one in the list. Tests should cover the following:
- Count and GetCurrent on an empty history.
- A repeated add that is ignored.
- Truncation of forward entries after going back.
- Skipping of non-navigable entries in both directions.
- Null returns at each end with the cursor unchanged.
- The start and end checks agreeing with ToPrevious and ToNext.

The collection wrappers elsewhere are being filled in alongside this, but this class uses a plain List and needs nothing from them.